Clicking the record-current (sound) button on the options form flips the button states and the current/no-sound flags, but it does not change the audio source that the recording uses. The output still follows whatever source was set before. The toggle should switch the audio source together with the flags, so that what the user picks is what gets recorded.

Right now RecordCurrent_Btn_Click has two branches. The first runs when the button state is "Normal" or null: it moves RecordCurrent_Btn to "Change", sets bCurrent to false and sets NoSound_Btn to "Change". The other branch sets bCurrent back to true and returns NoSound_Btn to "Normal". Neither branch writes ParamLists.audio_source, so the audio source that is stored goes stale. I'll set audio_source to 0 in the branch that clears bCurrent and to 1 in the branch that sets it. That keeps it next to the flag it has to match. Working it out later from bCurrent would mean changing every reader of ParamLists.audio_source, and I would rather not do that.

NoSound_Btn_Click flips the same pair of flags. It probably needs the same treatment, or the two buttons will leave audio_source in different states, so I need to check it. The new OptionTests has a customize-and-sound test. It should click the toggle twice and assert that audio_source is 0 and then 1, while bCurrent and bNoSound stay opposite.